Two problems show up when rendering installation docs. When no ManualInstructions block matches the user's UI language, the block written without a language attribute is not used. And after a nested list closes, the items that follow it in the outer list do not render as list items. Both should work so users see the right instructions.

The fallback lookup calls IsRequiredLanguage with a null string to find the block that has no language. I think the check compares against the lang attribute value, and a missing attribute probably reads as an empty string rather than null. If so, null never matches and the default block is skipped. I still need to confirm this inside IsRequiredLanguage. Passing String.Empty fits that reading without touching the comparison itself.

HandleListTag sets inList to true and then, in its finally block, sets it to false. A nested list therefore clears the flag while the outer list is still open. Later ListItem siblings would then be handled as if they were outside any list. I'll save the previous value on entry and restore it in finally, which handles any depth and still resets correctly at the top level.

The test should run under a UI culture that matches neither block, such as fr-FR. It should assert that the German text is absent and that "outer", "inner" and "after" each render in order as <li> elements.